Cancelling an order in expedition can leave things half done. Today the ERP stock reservation is annulled before the database procedure decides whether the cancel is allowed. So a refused cancel, for example for an order already invoiced, still loses its reservation. The reverse also matters: if the ERP refuses the annulment, the order should stay in expedition with its lines and reservation intact. Cancelling should be all-or-nothing, and an order with no reservation should cancel without needing the ERP at all.

Right now EncomendaCancelar calls StockDaEncomendaAnularReserva first and returns early if that fails. Only then does it run velvovo_ARM_PrepEncomendasEmExpedicao_Del and read the result code from p1. The ordering protects against the ERP refusing, but not against the procedure refusing. When the procedure returns a non-zero code (ErrorDescription turns it into a message such as the order not being in expedition), the ERP reservation is already gone and nothing restores it.

I'll open a transaction on mDbContexto.Database and call the delete procedure inside it. If the result code is non-zero, I return the error without touching the ERP. If it is zero, I annul the reservation, and I commit only when that reports success. Otherwise disposing the transaction rolls the delete back, so the order keeps its lines. Simply swapping the order of the two calls wouldn't be enough, because a failed ERP annulment would then leave the order already deleted. The transaction avoids this because the delete stays uncommitted until the ERP has agreed. One thing still needs a look: StockDaEncomendaAnularReserva reads velvovo_ARM_EncEmExpTransf through the same context. If the procedure clears that table, the lookup inside the transaction could see no rows.

StockDaEncomendaAnularReserva should also exit early when the order has no rows in velvovo_ARM_EncEmExpTransf, so no ERP session starts for an order with nothing to annul. Tests should pin down three cases. A refused cancel on an invoiced order keeps its reservation count. An ERP login failure keeps the expedition lines and the reservation. An order without a reservation cancels even when the ERP credentials are broken.